When a POS terminal is configured for LAN (a non-zero port and a non-empty IP) and connecting to it fails, the exception is not handled. It escapes the payment flow instead of being dealt with like other payment errors. Connection failures should be handled in the same place as payment failures.

In the case 1 branch, when `LanPort` is non-zero and `LanIP` is non-empty, the code creates a `PCPos` and calls `InitLAN` before entering the try block. The comment there even says so. If the terminal is unreachable or the IP is wrong, `InitLAN` throws outside the try. That bypasses whatever the existing catch does for `DoSyncPayment` failures, so the user probably gets an unhandled error instead of the normal payment-failure handling.

The simplest fix is to move the `InitLAN` call to the first statement inside the existing try, so the existing catch covers both setup and payment. That beats adding a second try/catch just for `InitLAN`, which would duplicate the error handling. Constructing `PCPos` stays outside because it only makes an object. I also need to update the comment so it describes the new behaviour. A test should check that a failing `InitLAN` goes through the same catch path as a failed payment and does not propagate.